Loading translations leaves the tblTraduzioni table empty. The loader wipes the data it has just read, so no translated text ever reaches the screen. The wanted outcome is that the table ends up holding the rows for the chosen language and drops any rows from a language loaded earlier.

Right now the loader builds an OleDbDataAdapter on _frmMainSe.GblConn, calls Fill into _frmMainSe.DS under "tblTraduzioni", and then immediately calls _frmMainSe.DS.tblTraduzioni.Clear(). Because of that order, every load ends with an empty table. The existing comment even says so. The Clear is clearly meant to throw away rows from an earlier language so they don't pile up or collide with the new ones. Running it after Fill defeats that.

The fix is to swap the two calls: clear first, then fill, and reword the comment to say so. I'd rather keep the Clear than drop it, because repeated Fills into the same table would probably add duplicates or mix languages. The catch block still swallows errors. If Fill fails after the Clear, the table is simply empty, which is no worse than today. I'm leaving that alone here, and the comment keeps noting it. A test should switch between two languages and check that the table holds only the second language's rows, and that a single load gives a non-empty table.